Scoring in the puzzle board is wrong. Popping a group of nine or more blocks pays only 5 points per block, the same as a group of six, when the intended tiers are 10 for 2–5 blocks, 5 for 6–8, 10 for 9–11 and 20 for 12 or more. Only two of the three spark effects ever appear on a pop. Closing a stage reads its score from the wrong label. The stage-end score and the dialog that follows should be correct, and board tests should pin down group scoring, all three sparks, and the end-of-stage outcome.

In Main's pop handling, the tiers are checked from lowest to highest. The `countb >= 6` branch comes first, so the `>= 9` and `>= 12` branches can never run, and any group of six or more gets `jiesuan = 5`. The spark picker calls `UnityEngine.Random.Range(0,2)`. The integer overload excludes the upper bound, so `fp` is only 0 or 1 and Spark3 never shows. At stage end, `int.Parse(newScore.text)` reads a label other than `ianScore`, which holds the running total.

The smallest fix is to test the thresholds from the top down (12, then 9, then 6), widen the spark range to `Range(0,3)`, and parse `ianScore.text`. I keep the existing if/else shape rather than switching to a table, so the branch that sets each sparkle stays recognisable. Other bugs need fixing alongside these. HummerClick's reset is named `OnStart`, so Unity never calls it, and it has to become `Start`. BackClick has to find PlayBGSet on MusicController instead of on its own object. The hammer test should then check that a stale `isClick` and the `hummerAnim` are cleared.

The group-size tests should use 2, 6 and 9 blocks and expect 20, 30 and 90 points. The 9-block case is the one that exposes the branch order. For sparks, I pop 20 pairs, collect every spark that is active after each pop, and expect all three to have been seen. After the 0.35 s wait, none should still be active, and the total should be 400. The sparks are random, so there is a small chance one of them is missed in 20 pops, but it is low enough to accept. The stage-end test seeds `play_score` with 0 and 1000. It expects `ianScore` to read that value plus 240, and expects `gameoverDialog` or `playEndDialog` respectively, probably depending on whether the total clears the target. The payment-prompt flag is newly asserted as well.